Today, closing the 3D workspace cancels remote job polling for good on this observer instance. Jobs still running on the server are then no longer tracked, even though the app keeps running and the user may reopen the workspace. Observation should stop only when the application exits. Separately, in-progress runs are reported as Queued/Running instead of the Pending/Processing states that match what the server reports.

Right now ShutdownObservation cancels the shared `shutdown` token only when the reason is ThreeDShutdownReason.WorkspaceClose. That token is never reset, so after one workspace close every later observation on this instance stops at its first cancellation check. The new SubModuleBase runs jobs through a shared coordinator (ThreeDTaskServices.Coordinator), which is probably meant to outlive any single workspace. If so, closing the workspace must not silence polling. I will key the cancellation on ThreeDShutdownReason.ApplicationExit and keep the IsCancellationRequested guard, so Cancel is sent at most once. I will also update the field comment and the method comment so they describe the new trigger.

In the polling loop, "pending" and "processing" currently map to Queued and Running. I will map them to ThreeDJobStatus.Pending and ThreeDJobStatus.Processing so the job status mirrors the remote status. I still need to check that those enum members exist and that consumers of Queued/Running are updated. Tests should pin down three things: a workspace close leaves an active poll running, an application exit stops it, and a second exit call does nothing. A status test should check that "pending" maps to Pending and "processing" maps to Processing.